Border edge attributes are still read and written through paired accessor methods. To read a line style you call LineStyle(), and to set one you call LineStyle(value). Color works the same way. Elsewhere, context values such as IsCollection, Catalog, Resolver and Options are moving to plain property access, and BorderEdge should do the same. The tiling code that checks whether edges are Double and weighs edge types is one of the callers that must keep compiling and behave exactly as before. Callers should read LineStyle and Color as properties and assign them directly.

In the Tiling code, several helpers read SquareOne, SquareTwo and, in one of them, SquareThree. Each one that is non-null gets its LineStyle() compared against ajs.BorderLineStyle.Double, and the result is stored in a boolean: sqI, sqII or wtk. GetEdgeTypeWeight switches on mynode.LineStyle() and returns 0f for a null node and 2f for Thick, among other cases. The logic is correct. The problem is that Borders.BorderEdge is turning LineStyle and Color into properties, so a call with parentheses will no longer compile here. Other callers, such as the chart border copying, the report cell writer and the documentation's FormatBorder, also move from getter calls and setter calls taking an argument to property reads and assignments.

The smallest correct fix here is to drop the parentheses at each read site. I could add a compatibility method that forwards to the property, but keeping both forms would let the old style creep back in and defeat the consistency goal, so I won't. I will not touch the boolean logic: the null checks, the verbose if/else assignments, and the switch cases stay exactly as they are. Only how the value is fetched changes. Because the property returns the same ajs.BorderLineStyle value the method did, the comparisons and switch cases behave identically.

Every BorderEdge caller in the project needs the same edit. The setter calls also need rewriting as assignments. These include the chart code that copies LineStyle and Color from method_7().Borders() slots into the cell's borders. A search for "LineStyle(" and "Color(" on BorderEdge values should find any that remain. The compiler will catch the rest. Tests should confirm that GetEdgeTypeWeight still returns 0f for null and 2f for a Thick edge. They should also cover the Double-combination helpers for each mix of Double and non-Double edges, including null squares.